Packet identifiers are referenced inconsistently across the client screens. The enchant screen uses one enum, the bank screen another, the vendor screen a nested type, and the guide screen yet another naming style. This makes it hard to check that a request or reply uses the right ID. It also means the separate definitions can drift apart without anyone noticing. The enchant screen should refer to packet IDs through the same shared definitions the other screens are moving to, with names that match the packet structs. Its network behaviour must not change.

Today the enchant screen's receive handler switches on the packet type against PACKETTYPE members. Appearance-change fail and success and shape-change fail only call Send(false) to release the busy flag. Enchant success reads an sP_FE2CL_REP_PC_ITEM_ENCHANT_SUCC struct. Enchant fail reads its struct, logs, and releases the flag. On the outgoing side, item delete, disassemble and enchant each call cnEvent.SendPacket with the marshalled struct size, a PACKETTYPE member cast to uint, and the data, and then call Send(true).

The problem is not a wrong value in this file. It is that the same packet IDs are spelled several ways across the project. The bank screen uses PACKET_ID with mixed prefixes such as C_FE_REQ_ and P_FE2CL_. The vendor screen uses csDefines.PacketType.CS_REQ_. The guide screen uses PACKETID.ID_. The bank's own log string already says "csDefines.P_FE2CL_REP_ITEM_CHEST_OPEN_SUCC", which hints at where things are meant to converge. With this many parallel definitions, nothing guarantees that two screens agree on a number, and reading a handler means mentally mapping one naming scheme onto the struct names.

I'm switching every reference here to csDefines members named exactly like the structs minus the leading "s": P_FE2CL_REP_PC_ITEM_ENCHANT_SUCC, P_CL2FE_REQ_PC_ITEM_DELETE, and so on. That makes a mismatch between the struct passed to SendPacket or GetStructT and the ID beside it visible at a glance. I considered keeping PACKETTYPE as the canonical source and pointing the other screens at it. But the vendor code already routes through csDefines, and the bank's log text names csDefines, so one flat set of constants there is the smaller move. Whether PACKETTYPE itself can be deleted depends on remaining users elsewhere. I'll leave that for a separate look rather than assume it.

The edge cases are mostly about the compiler and the values. The case labels must be compile-time constants, so the csDefines members have to be const or enum values, not static readonly fields. I still need to confirm how they're declared. The (uint) casts stay, so each member has to be convertible to uint, the same as before. Most importantly, every new member must have the same numeric value as the PACKETTYPE member it replaces. If the enchant fail ID shifted, the screen would never release its busy flag after a failed enchant and would stay locked. The enchant-fail case still declares a local without braces, and I'm leaving that and the rest of each case body untouched.

The same substitution has to happen in the bank, vendor and guide screens and in any other screen still using the old enums, so that csDefines ends up as the single place IDs are looked up. The guide screen casts to int in its case labels rather than uint. That only works if its switch operand and these constants agree in type, which I should check when touching it. Each csDefines constant also needs to exist for every ID referenced, or the build breaks. That is the easy failure to catch.

A test should pin the numeric equality of each csDefines packet constant used here against the previous definition. That covers the three appearance and shape replies, enchant success and fail, and the delete, disassemble and enchant requests. A behavioural check should feed each reply type into the receive handler and confirm that the busy flag is cleared. It should also confirm that each request goes out with the expected ID and size, and that the flag is set afterward.